When a board's bootloader.path takes the form package:path, for example "arduino:atmega", burning the bootloader does not find the file. The colon form is not resolved against the named package, so the hex lands in the wrong place. It should resolve to the bootloaders folder of that package's platform for the board's architecture, so boards that borrow another package's bootloader can be burned.

Today the bootloader resolution takes a bootloader.path without a colon under BoardsTxtLocation/bootloaders. With a colon it leaves the base directory empty, so the bootloaders root resolves to a bootloaders folder directly under the root, and the bootloader directory is built from the raw "package:path" string as if it were rooted. That never points at the package's files. The fix follows how package:tool references are already resolved. Look up Mcuapp.Packages by the part before the colon, take getPlatforms() indexed by the board's TargetPlatform.Name, and use that platform folder as the base. The part after the colon becomes a subfolder under bootloaders. The same logic lives in several uploader implementations, and they all need the same treatment, including the comments that describe the old rooted behaviour. Edge cases such as a package name that does not exist, or a package with no platform for this architecture, probably throw on the dictionary lookup and still need a look.

The test uses the Debian Arduino layout from the existing helper. It sets bootloader.path to "arduino:atmega" on the uno board and subclasses AvrdudeUploader so that avrdude records its second argument list instead of running. It then asserts the -Uflash argument names /usr/share/arduino/hardware/arduino/avr/bootloaders/atmega/ATmegaBOOT_168_atmega328.hex. The test file needs the debug namespace imported for the uploader.